In the headless scene that the host and tests drive, `press` and `hover` do nothing on most controls. The main-menu buttons, the chi/peng/gang/hu/bei/ting/guo operation buttons, the hu/double panel, the player info slots, the ready indicators, the tutorial's Next button and the score panel's Close button never reach their handlers. Tests have to `send` handler names directly, so they never check that a control is wired to the right handler. Pressing or hovering a control should act as it does in the game. Separately, one tutorial tip asks for a 条子 tile where the lesson probably wants a 风 tile, and it should be corrected.

Today SceneBuilder adds each button only as a component, such as a UIImageButton or a UISprite, and nothing routes its events anywhere. The NGUI event camera can hit the object, but no handler receives the event. That is why the round test starts the game with `send UI/UIMainOper sm_Begin_Click` and not by pressing btnBegin. It only proves that the method exists, not that the button calls it.

In NGUI, a click or hover becomes a call through a UIButtonMessage on the button, with a trigger, a target and a function name. I will add that component in the builder, through one small `message` helper and two thin wrappers, `click` and `hover`. Hover needs a pair, mouse-over and mouse-out, so the wrapper adds both. Another option would be for `press` in the host to call handlers directly by name, but that only moves the name table into the host and still tests nothing about the scene. With the message component on the button, the scene routes events the same way the game does, and `send` stays available as the low-level tool.

The mapping has to match the handler names exactly, including their mixed case. The main buttons use `sm_<Name>_Click` on UIMainOper. The operation buttons use lowercase `sm_chi_click` through `sm_guo_click` on UIOperHelper. Only chi, peng, gang and ting get hover previews (indices below 3, plus 5), and they share `sm_Btn_MouseOut`. operSelect, the eighth entry, gets no click of its own, because its tiles already have their UI events enabled. Only the first two tingpai nodes get `tingmousein`/`tingmouseout`. The other two hold the grids of possible waits. The HuOpt buttons target the oper helper, not HuOpt itself. btnBei2 appears beside btnHu once no doubling is left and acts as a pass, so it maps to `sm_guo_click`. Each user slot hovers with `sm_mousein_user<i>`/`sm_mouseout_user<i>`, and all slots click `sm_click_user`. I still need to check each of these names against the handlers, because a wrong name fails silently.

The host has to follow. `look` should list anything with a UIButtonMessage as a button, because most of these are plain sprites. A control whose collider is disabled should swallow a press or hover the way NGUI's raycast would. Otherwise tests could press hidden buttons. `send` should still go through, since it is the direct tool. With a single word other than `look`, the host should print the command list, not "no such object". In the program loop, input should be handled before the frame's updates, and an exception from a handler should be logged like a frame exception and not end the loop, because a handler fault now arrives through press.

The tutorial tip that says 请打出一张条子牌 becomes 请打出一张风牌. That probably matches the tile the lesson actually asks for, but I want to check it against the scripted hand.

The round test should start by pressing `UI/UIMainOper/btnBegin` and then assert that the button hides. Further tests should pin down a few routes that are easy to get wrong: hovering a ready indicator shows the waits and un-hovering hides them, btnBei2 passes, and pressing a control whose collider is off changes nothing.